The V32-to-V72 user authentication converter no longer builds, because the edit-flag enumerations in the V32 and V72 data object libraries now use different member names. The converter needs to refer to those members by their current names, so that the project compiles again. It must keep choosing the same source records and the same destination slots as it does today.

The converter works in two steps. It scans the destination list from intStartIndex to .Count - 1 and keeps the index of each entry whose V72 EditFlag is Add or Edit, growing intMoveIndexs with ReDim Preserve. It then walks the source list. Each V32 record flagged Synchro, Add or Edit is passed to ConvertItem, which writes it into the next collected slot. Source and destination are paired by position. The references to Add, Edit and Synchro no longer resolve, because those members now have other names. V72 Add and Edit become Appended and Modified. In V32, Add and Edit become Appended and Modified, and the flag this code calls Synchro is now Registered.

I could refer to the values by number or add local aliases. Either would hide which state is meant. Naming the current members directly keeps each Select Case readable and matches the sibling converters, which need the same rename. I want to change only the names. The surrounding guard, the way indices are collected and the positional pairing all stay as they are, so the selection behaviour is unchanged. Those other converters also need the same update before the solution builds. A test should run a conversion with a mix of flags on both sides and check that the same destination entries are overwritten by the same source records as before.